The UI project's using directives have drifted from the real code. Many files import namespaces that don't exist or aren't used, such as leftover Zenith namespaces. Some also import Enumerations as a namespace when it is a type. The project should build cleanly with only the imports each file actually needs.

This file imports Renritia.Document.Enumerations and Renritia.Common.Enumerations as if they were namespaces. The sibling code refers to members like Renritia.Common.Utilities.SetpointLockedCompartmentsList and aliases Renritia.Common.Enumerations.Region, which suggests these are classes holding nested types. If so, a plain using fails to compile, and a using static directive is the way to bring their nested enums into scope. That seems better than fully qualifying every enum use throughout the form. The file also pulls in ErrorHandler, ExceptionHandler, Validation, XMLFile, Central, Dialog, Chart, Recovery, AppLogger and others. I believe none of them are needed here, so I'm dropping them and keeping Common, ControlLibrary, Resources, Driver, DataLink and Communication.

The same cleanup applies to the other UI files, where Zenith imports get replaced by their Renritia counterparts or dropped. The risk is removing an import that some type still relies on. The check here is a full build with no unresolved names and no ambiguity between the two static Enumerations imports. Any enum name found in both would need qualifying.